A shower-style cleaning tool whose drag has no trigger point cannot remove bubbles. It errors as soon as it is used. Such a tool should rinse at the spot where it is being dragged, the same place it already draws. Then tools set up without a trigger point still work.

In BubbleCleanTool, the loop over _bubbleTools calls item.RemoveBubble with _drag.triggerPos.position and does no null check. If the drag has no triggerPos, this throws before any bubble is removed, so hasClean never becomes true. A little further down, the drawing code already handles this case: it picks triggerPos when it is set and dragTarget otherwise, and its comment points out the mismatch with the loop. The simplest consistent fix is to give the removal call the same fallback. Removal and drawing then act at one position, and I don't invent a separate rule. Once the fallback is in place, the comment should say that both places behave the same way.

A test should set the shower's UGUIDrag.triggerPos to null and drag it over the foamed points. It should then assert that the bubbles are gone, that the tool reports done, and that no error was logged.